In the project-loading code, the branch that restores a line layer from the saved XML stores the layer in a variable named `pointLayer`. It then sets visibility, labels, a `LineSymbolizer` and a `LineScheme` through that name. Nothing breaks, but the name is misleading. Anyone reading or extending the loader may think this is the point-layer branch, or copy the wrong block. Please make the line-layer branch read as what it is. Behaviour must stay exactly the same.

When the loader reads a layer node whose type contains "MapLineLayer", it calls `AddShapeFile`, casts the result to `MapLineLayer`, and works on it only if the cast succeeded. It then sets `IsVisible` from the XML, turns off `FeatureSet.IndexMode` when a feature set exists, and applies the deserialized label layer with `ShowLabels` on. It also applies a `LineSymbolizer` and a `LineScheme`. All of this goes through a local called `pointLayer`. That is probably left over from the point-layer branch, and it hides the fact that everything here is line-specific.

The fix is to rename the local to `lineLayer` and update every use of it in this block. I could add a comment or pull the branch into a helper instead. A comment would still leave a misleading name in place. Sharing a helper across layer types would be a wider change than this naming problem needs, and the symbolizer and scheme types differ between the branches anyway. The name `lineLayer` could clash with another local in the same scope. The label object is already called `labelLayer2`, but I still need to check the enclosing method for an existing `lineLayer` before the compiler does it for me.

A related file has a similar naming problem. A flag named `isolated` is set to true when a point touches a line end, so the name means the opposite of what the flag tracks. Renaming it to `connected` matches the comment above it. Nothing here changes logic, so a test only needs to load a saved project with a line layer. It should check that visibility, labels, symbolizer and scheme come back as before.